Pressing the UPDATE communication port button a second time brings up an error message box, because the first press leaves the serial port open. UPDATE should only check that the chosen port opens, so pressing it again, or using the port afterwards, works without errors.

Today the handler saves the chosen porta_com to settings. It then sets PortName, ReceivedBytesThreshold and BaudRate on SerialPort1, opens the port if IsOpen is False, and shows any exception with MsgBox. Nothing ever closes the port. On the next press the code assigns PortName again while the port is still open. SerialPort rejects that, so the user gets a message even though nothing is wrong. A port held open this way can probably also get in the way of the code that reads from it later.

One fix the code hints at is guarding the PortName assignment with the IsOpen test. That would still leave the port open, though, and would silently keep the old name if the user picks a different port. I would rather make the open a pure check by wrapping the whole block in Using SerialPort1, so the port is closed again once the open succeeds.

Because Using disposes the field itself, the other code paths that open SerialPort1 later still need a look. I have to confirm a disposed SerialPort can be configured and opened again there. The test should press the UPDATE button twice, then assert that porta_com matches the last list item and that no message was shown. It should assert the same after changing the port and receiving data.